The treasure ship game page listens for currency changes on GlobalEvent.UPDATE_RESOURCE_INFO. Other pages that show money each listen on their own event: CoreEvents.MoneyCountChanged, GameEventID.MONEY_CHANGE, STCGameEvent.PlayerMoneyInfoChanged, CurrencyChanged and AfterPlayerFundsChanged. This makes it hard to be sure every money display refreshes when funds change. The treasure ship game page, along with the other money-displaying pages, should refresh its currency display on the single shared UI refresh notification.

Today UITreasureShipGame subscribes OnMoneyChage to GlobalEvent.UPDATE_RESOURCE_INFO in its setup and unsubscribes it in Dispose after the IsDisposed guard. Across the project, pages that show currency hook several different events for the same need: UIBookPage, UIRandomBoxPage, UIComTopPanel, TreasurePlayIslandUIPage, the buy-stamina and buy-gold pages, and the gold clash dungeon page. A fund change raised under one id can therefore miss pages bound to another. My plan is to have all of them listen on GameEventIDs.EID_UI_REFRESH, which already lives in the GameEventIDs group this page uses for its other listeners. The alternative would be to keep UPDATE_RESOURCE_INFO and make sure every currency path raises it. That would keep the scattered ids in place, so one shared refresh id is the cleaner fix.

The key constraint is symmetry. The add and the remove must name the same id and the same OnMoneyChage delegate. If I change one and not the other, the event manager keeps calling a disposed page. OnMoneyChage itself stays the same. Because EID_UI_REFRESH is probably a broader signal than a money-only event, the handler may fire more often, so I still need to confirm it is cheap and idempotent. I also need to check that whatever code raised UPDATE_RESOURCE_INFO on a currency change now raises EID_UI_REFRESH, or this page will stop updating. A test should raise EID_UI_REFRESH and see the currency display refresh, then dispose the page and confirm the handler no longer runs.